The static flag that tracks whether a form's close button is enabled reads false before Enable or Disable has ever been called. A window starts with its close button enabled, so the flag should report that until something disables it.

Right now m_IsEnable is a static bool with no initializer, so it defaults to false. The comment in Disable already admits that it reads false until Enable or Disable runs. That is wrong for the normal starting state. A freshly created window has a working close button, so any caller that checks the flag before touching the menu is told the button is disabled. That can make code skip a needed Disable or run a pointless Enable.

The smallest fix is to initialize the field to true and update the comment to say so. I am keeping the flag as a single static value shared by all forms. I am also leaving the ordering as it is, with the flag set before the native calls so it keeps the new value even if the call throws. Making the flag per-form, or querying the actual menu state, would be a larger change than this needs. Some callers may rely on the old false default, which probably still needs a look. A test should pin down that the flag reads true before any call, false after Disable, and true again after Enable.